Closing the contribution tab asks whether a state query's document has been read, but the server keeps no read marks yet, so the call throws. Read marks should be stored and checked on the server, and the editor test should run against the real query service.

Today the test's provider setup puts IGovQry among the default stubs. Its comment says the close asks whether a state query's list was read, and that the server throws because it keeps no read marks. On the server, GovQry.CheckGovQryReadDoc and SaveGovQryReadDoc both throw NotImplementedException. Once the server side is written, the check counts GOVQRYREADDOC rows for the card, and the save inserts a row only when none exists. At that point the test should stop stubbing IGovQry. It should register a real ZvitPublishedObjects.Server.GovQry directly with .With, not through ReportEditorOpenTests.Served as it does for Contribution, so the tab's close runs the real read-mark lookup.

The test setup changes are small. I drop IGovQry from the Defaults type list, add the .With registration, and update the comment so it no longer says the call throws. The empty-read-mark method stays unimplemented. A server test should pin three things. A cleared card reads as unread. Two saves still leave one mark. After the save, the card checks as read.